A WindowCloseInterceptor is never garbage collected, even after it has been disposed. Something keeps it alive permanently, so every interceptor that gets created and thrown away leaks. Once it is disposed, it should become collectable, and a test should guard against this regressing.

The interceptor holds a readonly GCHandle, _subclassHandle, for the _subclassProcedure delegate. That handle keeps the delegate alive while the window can still call it through the subclass procedure. Dispose sets _disposed and calls Remove(), but it never frees the handle. The handle keeps the delegate rooted. The delegate probably targets an instance method, so it in turn keeps the interceptor alive. That is the leak. The fix is to free the handle inside Dispose, after Remove() has restored the previous procedure and the window no longer calls ours. Free mutates the struct, so the field can't stay readonly. The existing _disposed check should stop a double Free; that guard is worth confirming.

For the test, I create an interceptor with IntPtr.Zero and dispose it inside a helper marked NoInlining, then return a WeakReference to it, so no local variable keeps it reachable. Next I run GC.Collect, then WaitForPendingFinalizers, then Collect again. The test then asserts that IsAlive is false. With IntPtr.Zero, Remove probably never installed anything, so I should check that path still reaches Free.